The customer risk check form is hard to maintain. Its scoring code uses names that say nothing: the customer query result, the SQL text, the remaining risk, the three scores and the grid table are called `i`, `text`, `num`, `num2`, `num3`, `value` and `dataTable`. Anyone adjusting a threshold or a score has to trace each variable back to see what it holds, and a wrong edit is easy to make. The local names should say what they hold. Every score, message, colour and grid result must stay exactly as it is today.

The loading method reads one row from TBLCARI for the incoming customer code. It puts the name into `textBoxCariAd` and computes the remaining risk as RISKLIMITI (column 4) minus the BAKIYE+CEKRISKI+SENETRISKI total (column 7). A column that does not convert is treated as zero. It then builds a three-row table with columns TUR, SONUC and NOT and binds it to `gridControl1`. The rows are the remaining-risk score, the unclosed-accounts score from `islemtarihigectutartop`, and the overdue-accounts score from `gunugectutar`. The row-style handler reads NOT for each row and colours it red below 5, orange below 25, yellow below 50, and leaves it alone at 50 or more.

Nothing here is broken. The problem is that the locals don't describe themselves. `num2`, `num3` and `value` are three different scores built three different ways. The comments next to them carry all the meaning. I'll rename them to match the domain: `tablocari` for the customer row table, `sorgu` for the query, `kalanrisk` for the remaining risk, `risknotu`, `kapanmamisnotu` and `gunugecnotu` for the three scores, and `tablo` for the grid table. In the style handler, `num` becomes `notu`. I'll also fold the `rowCellValue` temporary straight into the cast, since nothing else uses it.

The code invites bigger cleanups, and I'm choosing not to make them. The risk-score ifs are not chained, so each smaller threshold overwrites the previous one. That only works because they are in descending order. Turning them into an else-if ladder, or merging the four overdue branches that all give 0 above 1000, would change the structure of the logic. That belongs in its own change, where the scoring rules are the point. A pure rename keeps the result easy to check by eye. Every condition, constant, string literal and column index stays character for character the same.

The edge cases stay as they are. The method still assumes at least one row comes back from the query and reads `Rows[0]` directly. The quote doubling on `gelencarikod` is unchanged, and so are the empty catch blocks. The cast in the style handler still depends on NOT being a Double column that is set on every row. All three rows do get a value before the table is bound, so inlining the read doesn't change when or how that cast can fail. Scope and shadowing are the thing to watch. The new names must not collide with fields or parameters, because `islemtarihigectutartop` and `gunugectutar` come from outside the method. A quick search for the new identifiers in the class settles that.

No other file needs to change. These are all method locals, and the grid column names TUR, SONUC and NOT, which the style handler looks up by string, are untouched. `ShowBox` and its parameters keep their signature.

A test should pin down the outputs against the examples in the comments. A limit of 10000 less 6000+1000+500 leaves 2500, which scores 85, because 2500 is not below 2500. A remaining risk of 120 scores 35. An unclosed total of 600 scores 40. Any overdue total above 1000 scores 0, and 10 or less scores 100. The SONUC texts should also be checked, since they embed the formatted amounts. Finally, the row colours should be checked at the boundary values 5, 25 and 50 to confirm the style handler behaves exactly as before.